In the hosted test scene, Gun2 loadouts have no ammunition the player can actually pick up, so the gun can only be exercised by injecting ammo directly. Player 3's flying head also behaves badly when flown: it does not rise to about the height it is sent to, fly to the clicked point and stay there. The scene should offer Gun2 ammo as a normal pick-up, and the head's flight should look right.

The scene setup spawns the recogible prefabs in a row at z = 4 (bottle, cheese, gas bomb) but gives no pick-up for Gun2's ammunition. With the host's new `slots` command, a loadout can now hold Gun2 while the game runs, and the test should be able to pick up ammo by clicking rather than calling incNumMunitionGun2. So I add an "ItemMunition2" recogible at (-4, 0, 4), next in that row. The test clicks it and waits until the count reaches 10. The 10 probably comes from the prefab, and I still need to check that.

Player3Head gets a plain Rigidbody with default mass and no drag. The flight code only applies small forces, so a default body probably either barely responds or overshoots and never settles. Rather than scale up the forces in the flight scripts, which the game code keeps as they are, I set the scene's body to match: mass 0.1 and drag 5. A test should check that flying to a clicked point ends near that point and near the height it was sent to, and that the head stays there.